CIDR handling goes wrong for a /0 prefix. A rule such as "0.0.0.0/0" should match every IPv4 address, and the broadcast address for a /0 network should be 255.255.255.255. Today /0 behaves like /32: only the exact address matches, and the broadcast comes back as the address itself. Other prefix lengths must behave as they do now.

The subnet-match code and the host-bits (broadcast) code in this file both build the mask as UInt32.MaxValue >> (32 - bits). The address bytes are packed with byte 0 lowest, so the mask keeps the low bits. C# masks the shift count of a 32-bit operand to five bits. For bits = 0 the shift is by 32, which wraps to a shift of 0, so the mask is still all ones and /0 acts as /32. I could special-case bits == 0, but that adds a branch at each site. Instead I shift the 64-bit constant 0xFFFFFFFFUL and cast the result back to uint. A 64-bit shift count is masked to six bits, so a shift of 32 really yields zero. For bits from 1 to 32 the result is the same as before; for example, /32 still gives 0xFFFFFFFF.

The same expression appears in ParseBroadcastAddress in another file, and it needs the identical fix. Other copies elsewhere in the project still need a search. Whether bits is range-checked before it reaches these functions still needs a look. Tests should cover four cases: /0 matches any address, /0 broadcast is 255.255.255.255, and /24 and /32 keep their current results.